When a row's primary key is edited in memory and then saved, the key-based WHERE conditions and parameters use the row's current key value. The update or delete therefore targets the new key and misses the stored record, or hits a different one. The stored row should be found by the key it had when loaded, whenever an original value exists.

Two places build key lookups from a DataRow. The condition builder loops over table.PrimaryKey and calls GetValue(item, row), which reads row[col]. That is the current version, and a DBNull becomes OQL.Null. The parameter builder calls GetParameter(item, row), and its comment says outright that an edited key is matched by its new value. Both read the Current version. Once someone changes a key column, the lookup looks for a record that doesn't exist yet, or one that belongs to another row. I want both to read DataRowVersion.Original when row.HasVersion(Original) is true. Otherwise, as for newly added rows, they should fall back to row[col].

I won't change GetValue itself, because it is probably called for non-key columns too, such as SET values, where the current value is right. Instead I'll add a separate key-value helper. It keeps the same DBNull-to-OQL.Null handling and uses SystemTypeConvert.ToGeneralDbType for the typed constant. For the parameters I'll build a Parameter directly from the column name and the chosen version rather than touching GetParameter, for the same reason. A deleted row still keeps its Original version, so this path works for it as well.

Tests should cover three cases. A Modified row whose key was changed should produce conditions and parameters that carry the old key. An Added row should use the current value. A key whose original is DBNull should yield OQL.Null.